The port sequences still set the execution state to SequenceContext.SequenceExecutionState.Running. That name no longer matches the renamed execution-state enum used across the communication manager. These sequences need to set the state the other sequences now use for an in-progress step, so the project builds and all sequences report the same state.

In this file, two sequence methods check that ExecutionPosition is not negative, throwing ExecutionNotStartedException if it is. They then set context.ExecutionState to SequenceExecutionState.Running before switching on the position. Other parts of the communication manager are being moved to a reworked set of names. The proxy sequences now use Executing and Finished instead of DISPATCHING and FINISHED, and another port file moves from Running to Executing. So Running probably no longer matches what the enum offers, and these two assignments have to follow. I use Executing, because that is the value the sibling sequences set on entry to each step.

The change is a straight rename. The position guard and the switch stay as they are. It is worth searching the rest of the project for leftover Running, DISPATCHING or FINISHED references. A compile of the whole solution is the main check, plus a test that a sequence step reports Executing while it runs.